Workflow activities register their dependency properties with option values taken from a type called VallaVel. The name is unclear and says nothing about its purpose. Registrations should use a clearly named options source so readers understand these are dependency-property metadata options.

Here TaskActivity registers WhenProperty, typed DiaryDueTime, and WaitProperty, typed bool. Both pass VallaVel.Metadata into PropertyMetadata. The summary says these are stored as dependency properties so the designer can serialize them with the workflow. Many other activities use the same holder: TaskActivityV2, WatchDateTaskActivity, DelayActivityV2, DeadlineActivity, CancellableDelayActivityV2, DeadlineActivityV2 and SubWorkflowActivityV2. Some take its Metadata member and some its NonSerialized member. The problem is only the unclear name. I plan to point every registration at DependencyPropertyOptions and keep the same member names, Metadata and NonSerialized, so behaviour does not change.

I will not touch the flags themselves. Each property keeps the same member it uses today, so what gets serialized stays the same. Registrations that pass no metadata at all, such as SubscriptionIDProperty, stay as they are. The holder's definition probably needs renaming too, and I still need to search for other users of VallaVel. A build is the main check. A useful test would register a property through the new name and confirm its metadata options equal the old values.